The group, inertia and linear preprocessing still refers to the old usage and calculation-mode enums and to the old nested COMETH data namespaces. Those types have moved: usages now live in the RT2012 extensions library, calculation modes in its enums namespace, and the COMETH data types sit directly under the COMETH namespace. Because of this, the preprocessing no longer lines up with the rest of the solution and will not build against it. This code should use the new types. The SHAB/SURT choice, air-conditioning, emitter, inertia and linear rules must behave exactly as they do today.

Right now the group converter `Convert_Data` takes an `E_Usage` and reads `aRT_Data_Simu.Mode_Calcul_RT` into an `E_Mode_Calcul_RT` local. It branches on those values in several places. Residential usages (`Residentiel_collectif`, `Maison_individuelle`) pick SHAB over SURT. `Maison_individuelle` keeps Httf as entered. The Tic_ref branch uses both usages for `Delta_trav_surv`. Th_C and Th_EC decide whether `Is_Climatise` comes from the input, while Th_EB and Tic_ref force free evolution. The same modes choose between real emitters and a dummy hot and cold pair, and decide whether hot-water emitters are converted. The inertia overload forces medium daily and indeterminate sequential inertia in Tic_ref. The linear converter picks `Sf_cl`, `Sf_el` or 0.02 depending on the mode.

The problem is only the types behind these branches. Elsewhere in the solution the zone's `Usage` is now compared against `RT2012.Extensions.RT_Usage`, and `Mode_Calcul_RT` is read as `RT2012.Extensions.Enums.E_Mode_de_calcul`. The COMETH data types have also dropped their deep namespaces, so `COMETH_Data_Zone` is reached as `COMETH.COMETH_Data_Zone`. That leaves this file with references that no longer match: `using COMETH.Data.Entree.Bat.Data_Groupe` and `using COMETH.Data.Entree.Eex.Data_Masque`, plus `E_Usage` and `E_Mode_Calcul_RT`.

I'll do a straight type swap. `aUsage` becomes `RT_Usage` and `modeCalcul` becomes `E_Mode_de_calcul`, and each comparison names the new enum with the same member name. For imports I'll add `using COMETH;` and `using RT2012.Extensions.Enums;` and drop the two nested COMETH usings. I'll also drop the `STD` alias to the Standard extensions, which nothing here probably uses; I'll confirm that before removing it. `RT2012.Typologie` has to stay because `Typologie_Base` still comes from there. One alternative would be to keep the old names alive through `using` aliases pointing at the new enums. I'd rather not: the sibling preprocessor files already spell out the new types directly, and an alias would hide which enum is really meant.

Everything depends on the member names carrying over. The new mode enum needs to expose `Th_C`, `Th_EC`, `Th_EB`, `Th_B`, `Tic_ref` and `Th_BCE`. The new usage enum needs `Residentiel_collectif` and `Maison_individuelle`. The neighbouring group converter in the `Prepro_RT2012` namespace tests `Th_BCE_2005`, while the linear converter here tests `Th_BCE`. I need to check that the new enum has the member this file uses, and that it means the same mode, so the `Sf_cl` branch does not silently change meaning. If any member were renamed or removed, behaviour would drift even though the code compiles.

The change ripples outward. Callers of the group `Convert_Data` must pass an `RT_Usage`. The inertia overload's `aMode` parameter becomes `E_Mode_de_calcul`, so whoever calls it has to pass that type too. `Prepro_Emetteur.InstancePartagee.Convert_Data_Emetteur_Chaud`, and probably its cold counterpart, receive `modeCalcul` directly, so their signatures need the new mode type as well. The emitter, hot-water emitter and season helpers called from here probably need a look for the same reason.

A test should pin down that behaviour is unchanged for each mode and usage pairing. That means a residential group with SHAB ≤ 0 still throws, and a CE2 group stays air-conditioned in Th_C and Th_EC. A group in Th_EB is not air-conditioned. Th_EB gets the dummy emitters, and Tic_ref forces medium/indeterminate inertia. On the linear side, `Sfl` should equal `Sf_cl` in Th_BCE and Th_C, `Sf_el` in Th_EB and Th_EC, and 0.02 in Tic_ref, with Th_B still throwing. Beyond that, the main check is that the whole solution compiles against the relocated types.